The document-analysis test accepts the extracted fields by finding a button called "btnOk" on the review dialog and clicking it. That ties the test to one control's name and layout. The test should accept the reviewed values the way the dialog itself does.

Right now the respond callback runs review.Controls.Find("btnOk", true)[0] and calls PerformClick. If the review dialog renames, regroups or hides that button, Find returns an empty array and the test fails with an index error. That error says nothing about document analysis. PerformClick also does nothing quietly when the button is not visible or not enabled. So the test really depends on the button's name and state, not on the dialog's accept behaviour. I could just rename the lookup to match whatever the button is now called, but that keeps the same coupling.

Instead I'll drive the dialog's accept logic directly with FormDriver.Call(review, "AcceptSelected"). The circulation tests use the same helper to call form methods like BtnSaveEmployee_Click and ClearEmployeeFields, so this matches how forms are already driven. I still need to check that the review form has an AcceptSelected method and that it does what the OK path does: apply the selected values and close with an OK result. If it doesn't, the main form won't be filled in and the test will fail. The existing assertions should keep pinning the outcome: txtDocumentFrom reads "Harbor Master Office", dtpDocumentDate is 10 February 2025, and txtRegisterID holds a parsable record id.